Wing drag comes out too high because the induced part is counted more than once. Parasitic drag adds the induced coefficient on top of a drag coefficient that already includes it, and induced drag is also counted separately. Total drag should include the induced part exactly once.

Right now `CalculateParasiticDrag` in `Wing` uses `Cd = dragCoefficient + inducedDragCoefficient`. But `dragCoefficient` already holds the induced part, and `inducedDrag` counts that part again on its own. So the induced contribution ends up in the parasitic term twice and then once more in the separate term. The fix I want is to subtract `inducedDragCoefficient` in the parasitic calculation, and the code comment should say why. I could fold everything into one term and drop `inducedDrag`, but keeping the parasitic and induced parts as separate values is useful for inspection, and the total is still formed from both of them.

The test flies the trainer and holds W for 30 frames. It first checks that `inducedDrag` is nonzero, so the double-count would actually show up. It then checks that `parasiticDrag` matches dynamic pressure times 0.02 to one decimal place; 0.02 is probably the trainer's zero-lift coefficient. The dynamic pressure in the test uses `localVelocity` alone, while the code subtracts wind velocity, so this probably assumes the test scene has no wind. Finally, the test checks that `drag.z` equals parasitic plus induced.